The actuator event handler partial classes (frequency, gain, filter and the like) spend many lines on trivial members. Their empty constructors and one-line forwarding methods are wrapped in braces. They should be compact and consistent across the handlers so that this repetitive code is easier to read and review, with no change in behaviour.

Today OcaFrequencyActuatorEventHandler has a constructor whose only job is to chain to the base with ocfHostInterface, director, objectNumber, lockable and role, followed by an empty brace block. OnFrequencyChanged is one call to OcaEventRaise.Raise with the "FrequencyChanged" name, the session ID, the context cast to IntPtr, the emitter number, the frequency and the change type. Both spend two lines on braces. The sibling handlers (gain, classical and parametric filters) follow the same pattern, so I'm converting them all together to keep them uniform.

I'll put the empty body on the constructor line as `{ }` and turn the forwarding method into an expression-bodied member. Arguments, the event name string, the casts, the parameter types and the unsafe/internal modifiers all stay exactly as they are, so callers and the Raise call see nothing different. Constructors that do real work, such as those calling OmneoMethodIDs.Ensure(), keep their block bodies. The tests only need to confirm the project still builds and that raising FrequencyChanged still reaches subscribers with the same arguments.